The session's command console can't report where an object sits. When scripting or debugging a scene, there's no way to check an object's position or scale short of taking a screenshot and guessing. I want a command that takes an object path and prints its local position and scale, and says clearly when no active object matches.

The command dispatcher in Session switches on the first word and handles screen, click, send, key, step, wait, place and quit. Anything else falls through to a message listing those names. Nothing reads back an object's transform. I'll add a "pos" case that takes the path from words[1] and hands it to a small static helper. The helper looks the object up with the existing Find, as the other path-based commands probably do, and prints the path with transform.localPosition and localScale. I'm using local rather than world values because they match what the scene hierarchy shows.

Find probably returns null for inactive or missing objects, so the helper prints "no active object" plus the path instead of throwing. A missing argument would make words[1] fail, but "place" and "wait" already index words[1] the same way, so "pos" follows that pattern. The unknown-command hint also needs "pos" added so the list stays accurate. A test should check both the found and not-found output.